The grid layout code gives its column-position counter the cryptic name `vp`. The same counter and column variables are named inconsistently across the OperatorUI grid handlers. Readers should understand the code at a glance, with descriptive names used the same way everywhere and no change in behavior.

In this layout block, the counter `vp` starts at 0 and is post-incremented to give each column's `Header.VisiblePosition`. The columns are set in order: "Selected", then "Name", then "Id". "Selected" is pinned to width 60. "Id" is hidden, but it still takes a position because it stays in the layout as the value member. The name `vp` says nothing about its purpose. Sibling handlers use `clmn`, `ugc` and `tmp` for the column variable and other names for the counter. I am renaming the counter to `visiblePosition`. I keep `sourceColumn`, since it is already descriptive.

This is only a rename. The order, the post-increment semantics and the hidden Id column must stay exactly as they are. The other grid handlers get the same treatment: columns become `column`, and `ca` becomes `sourceList`. A check should confirm that the columns still come out in the same visible order, with Id hidden at the last position.